The guarding tests' comments refer to the scenes by job numbers ("J1", "J2") rather than by their names. Readers who don't know that numbering can't tell which scene is meant. The comments should name AssetGuarding and PrireLia directly so they read on their own.

The file header says it tests "J1 AssetGuarding, J2 PrireLia". The comment on the Boat helper explains the agent kinds as D/A (J1) or PD/PA (J2). The J-labels are an outside numbering that the code never uses. The scene names are what the builders and tests actually use. So I'll drop the labels and name the scenes: AssetGuarding and PrireLia in the header and in the Boat comment. Spelling out the names makes that comment line longer, so I'll wrap "PA with a trail" onto a second comment line.

The same J-numbering probably shows up in the headers of the scene-builder file and the other test files (Tools, UAV, USV), and those need the same treatment so no stale job numbers remain. Only comments change, with no behaviour change, so there is nothing new for a test to pin down. The existing guarding tests should simply keep passing.